The elastic easing curves come out wrong. Their phase offset is always zero, so OutElastic does not start at 0 and InElastic does not end at 1, and the curves have the wrong shape overall. The elastic eases should behave like standard elastic easing: they begin and end at the expected values and oscillate correctly.

In Interpolation, the elastic branches compute `period` as an `int` from `a/4` or from the asin expression. With `a` at 0.3, or 0.45 for InOutElastic, the cast truncates these to 0. The phase shift then disappears. Each sine term becomes sin(t·2π/a) where it should be sin((t−a/4)·2π/a), so near t=0 OutElastic sits around 1 instead of 0, and InElastic near t=1 is off in the same way. The cure is to declare `period` as `float` and drop every `(int)` cast on it. I leave the `(int) c` cast on `a1` alone, because c is 1 in these calls. The comments that describe a period of 0 also need updating.

For tests, the old OutElastic value at 0.5 becomes wrong, and it should be about 1.0156. I also want checks near the endpoints: OutElastic at 0.01 should be about 0.0874, and InElastic at 0.99 should be about 0.9126. Those two values show that the curves start at 0 and end at 1. For InOutElastic, 0.5 at t=0.5 pins the symmetric midpoint.